The CSV export wraps a header or cell in quotes only when it contains a comma. Values holding double quotes or line breaks come out malformed, so spreadsheets and parsers misread them. Exported files should follow standard CSV quoting, so every value survives a round trip intact.

Right now, for both the column headers and each row's cells, the export checks only for a comma. If there is one, it puts double quotes around the raw value without any escaping. A value such as say "hi" followed by a newline and bye is therefore written bare. Its quotes and newline break the record structure. A value that has a comma and an embedded quote gets wrapped, but the inner quote ends the field too early. The fix is to quote when a value contains a comma, a double quote, a line feed or a carriage return, and to double every inner quote before wrapping. That matches the usual CSV convention, which readers already expect. I prefer this to stripping or replacing the characters, because that would silently change the data.

The same quoting logic also lives in the other exporters, in WELTADOR.AppFramework.Sys.Database and CaltaFen.Database. Those need the identical fix for both headers and cells, or the outputs will disagree. A test should export a cell that mixes quotes and a newline. It should assert that the file lines show the doubled quotes and that the record continues across the break. The existing comma and null cases should also stay as they are.